In the Android native bridge, the nested helper class that wraps the Google Play Games plugin is called `Fj`, which tells a reader nothing. The wanted outcome is a descriptive name that makes the achievement code readable and easier to maintain, with no change in behaviour.

The achievement methods in AndroidNative (isAchievementServiceAvailable, isAchievementServiceConnected, unlockAchievement, showAchievementsList, authAchievementService) all delegate to a private static nested class named `Fj`. Its own doc comment says every plugin method takes the current activity as its first argument, so it is clearly the bridge to the Google Play Games plugin. The cryptic name forces anyone reading the achievement code to open the class to learn what it wraps. I'm renaming it to GooglePlayGamesPlugin because that is what it is and it matches how the rest of the file names its helpers, such as AppHelperClass.

This is a pure rename. The class is private and nested, so nothing outside AndroidNative can reference it, and only the five call sites and the declaration need updating. The methods inside keep their names and behaviour. Any Java class name string the wrapper uses for JNI lookup must stay as it is, since only the C# identifier changes. No new test is needed. The project should compile, and achievement sign-in and unlock should still reach the plugin.